The example host's "show" and "move" commands don't let a test observe enough of the backpack mod. When the bag menu is closed, "show" prints only "Menu: closed", so a test can't confirm the grid layout before the menu first opens. Worn-bag lines can't tell whether a bag object was reused or rebuilt. Nothing reports what each lobby member publishes under the "wsbp" member-data key. And "move" shifts the player's root rather than the avatar's body. The host should expose all of this so tests can check bag placement, reuse and co-op sync as a player would see them.

Right now `Show` prints the hotbar, then either "Menu: closed" or the menu title and its active cells. It reads `menu.SlotGridLayout.constraintCount` only inside the open branch, to wrap the cells into rows. For each player it lists the avatar's children other than "Rig" with position, facing, layer, shadow mode and visibility. The "move" command sets `Player.Local.transform.position`. The tests need a little more than this. A closed menu should still report its column count, since a test compares the closed output before and after the bag is opened. So I read `cols` once before the branch and print "Menu: closed (grid of N columns)". The open branch keeps using the same value for wrapping.

For worn bags, position alone can't tell a test that a bag was destroyed and recreated instead of kept. Adding `bag.GetInstanceID()` after the name makes that visible without changing the rest of the line. If a test matches on the old "Worn: ..." prefix, it probably needs another look, because the text between the name and "at" changes.

"move" should move what the bag actually hangs from. Moving the player root carries every child along, so it can't show whether the bag tracks the body. Setting the position of `Player.Local.Avatar.LeftShoulder.parent` moves the torso bone instead. A bag that is attached properly follows it, and one parented to the wrong thing stays behind. This relies on `LeftShoulder` having a parent in the host's avatar, which is probably true, but it is worth checking. I call `Frame()` afterwards as before, so attachment code gets its update.

For co-op, the mod probably publishes each player's bag state as lobby member data under "wsbp". When `Lobby.Instance.IsInLobby`, I iterate the host's `SteamMatchmaking.Members[LobbyId]` and print `GetLobbyMemberData` for each id against `Lobby.Instance.LobbySteamID`. Outside a lobby nothing is printed, so existing solo output stays the same. Tests should pin down the exact closed-menu line, such as "Menu: closed (grid of 5 columns)", and check that it matches after open and close. They should also check that a worn bag keeps its instance id across frames, follows "move", and that each member's "wsbp" value shows up after joining.